The core AS2/AS3 engine classes have opaque, meaningless names. The synchronous and asynchronous AS2 receivers, the AS2 senders, the S/MIME helpers, the FTP session and the AS3 receiver all look alike in code. Anyone reading receipt building, logging or header parsing cannot tell which engine a call such as `Bww.SN(...)` or `eax.M(...)` reaches without tracing it. Each of these types should carry a descriptive name that shows its role and whether it is the synchronous or asynchronous variant, so the code is easier to review and maintain. Runtime behaviour must not change.

This file holds the synchronous AS2 receiver, currently named `BwJ`. Its doc comment says it parses the incoming payload and attachments and builds the receipt, and that `fT` resets per-request state. Many of its members already have readable names: `requireSign`, `logSummary`, `getHeader`, `createHttpClient`. The types it depends on do not. It calls `Bww` for static helpers such as `Sr`, `Nq`, `Sw`, `NE`, `E`, `SN` and `SY`. It calls `eax` both for the static header lookup `M` and as the signer instance it builds when the receipt protocol is pkcs7-signature. From the usage, `Bww` is probably the synchronous AS2 sender engine and `eax` the synchronous S/MIME engine. The asynchronous receiver `JPv` mirrors this layout, calling `JJJ` and `JSx` in the same places.

The need is about readability only. When the receiver builds the Original-Recipient and Final-Recipient lines with `Bww.SN(this.fN())`, or fills the Date header with `Bww.NE()`, the reader has no hint that these are sender-side helpers. The sync and async halves are also hard to match up, because nothing in their names pairs them. I will rename consistently across both families. `BwJ` becomes `SyncAs2ReceiverEngine`, `Bww` becomes `SyncAs2SenderEngine`, and `eax` becomes `SyncSmimeEngine`. On the async side, `JPv`, `JJJ` and `JSx` become `AsyncAs2ReceiverEngine`, `AsyncAs2SenderEngine` and `AsyncSmimeEngine`. The AS3 receiver `Bwd` becomes `SyncAs3ReceiverEngine`, and its FTP client type `ett` becomes `SyncFtpSession`.

I considered two cheaper options. One is adding `using` aliases in each file. The other is adding comments next to the calls. Aliases would leave the real type names opaque in every other file and in stack traces, and comments drift out of date. A real rename keeps every reference, including the `Sync`/`Async` pairing, the same across the project. All these types are declared `internal`, so the rename does not break any public API. Member names such as `M`, `SN` or `ci` stay as they are; renaming those would be a separate, larger job.

Some references are easy to miss. The receiver refers to its own static fields by class name, as in `BwJ.m`, `BwJ.T`, `BwJ.U`, `BwJ.N` and `BwJ.xyu` in `ci` and its callers. Those references must move to the new name as well. The constructor name changes, and so does the parameter type of the static `createHttpClient`, in both receivers. `Bwd` inherits from `BwJ`, so its base-class declaration changes with it. The receipt class `Bgo` and its async counterpart call the sender and S/MIME helpers directly, so they need the same update. Anything that looks up these types by name in a string, such as reflection, serialization or logging that prints type names, still needs a look. A compiler would not catch those cases.

The rename must not change any string literal or logic. The log texts, the `.log`/`.err`/`.wrn`/`.mdn`/`.debug` extensions, the MDN header formats and the "Date: " header must stay byte-for-byte the same. So must the order of operations in receipt building, including creating `xzh` before the missing-certificate check. I will go through every affected file and change only identifiers.

The main check is that the whole solution still builds, since any missed reference fails the build. Beyond that, an existing end-to-end receive should produce identical output before and after the rename. Useful checks include the MDN disposition report with Original-Recipient and Final-Recipient, the status log header line, the hashed log names when `hashLogNames` is set, and a signed receipt. For AS3, the FTP session should still be created in the constructor and again in `fT`.